Walking a call tree in the trace view goes wrong in two ways. A reverse walk does not honour the sort direction the caller chose. After the current node is set directly, stepping to the next node can skip siblings or land on the wrong one. Traversal should visit every node in the right order whichever direction and column are chosen, because otherwise profiling results get misread.

The constructor builds reverseComp from a fresh CallTreeNodeComparer. It copies comp's SortColumn, but it takes the direction from reverseComp's own default and negates that. So the reverse order ignores the direction the caller set on comp, and when comp is already descending the "reverse" ends up the same as forward, or otherwise arbitrary. The fix is to negate comp.SortDirection instead, and the comment has to say so.

SecondRound runs when the enumerator stack is empty, for example after CurrentObject is set directly. It finds the current node among its siblings with items.BinarySearch(ic, comp). That only works if the list is sorted by exactly that comparer. When there is no sort column, or nodes compare equal, the search can return a duplicate's index or a negative one, which breaks the idx + 1 range. I will use items.IndexOf(ic) to find the node itself by reference, and keep the comparer only for ordering the remaining siblings, so the summary comment changes too. One edge case still needs a look: IndexOf returning -1 when ic is missing from its parent's list. Tests should cover a reverse walk with a descending comp, and stepping forward after setting CurrentObject on a node that has equal-comparing siblings.